On the 事业补贴种类 page, choosing an item's detail opens the subsidy edit form. There, adding a new scale row such as "住房补贴" with the type 事业福利性补贴 does not work as it should. The query that lists the scales for the selected type fails, because the parts of the SQL text run together. It should list all five subsidy categories for that type, so a newly added scale can be saved under the chosen category and shown afterwards.

The page builds one SQL string from five verbatim literals joined with +. Each part selects from ParamDivScale for one param_div_id, from 1001 to 1005, and labels it with a category name in BTSuoShu. Every part ends with "= {0}", and the next part starts straight with "UNION". After string.Format puts BTType in, the text reads like "= 1UNION SELECT ...". The number and the keyword run together, so the statement is malformed and probably fails at db.ExecuteReader. The while loop over db.Reader.Read() then never fills the scale list for the form.

The smallest fix is a leading space on each of the four UNION literals. That keeps the query otherwise the same. I could rewrite it as one verbatim string across several lines, but that would change the layout of a long line of Chinese labels for no real gain. I also leave the UNION/UNION ALL choice and the formatting of BTType alone. Those are separate concerns. The first literal already starts with SELECT, so it needs no change, and the odd double spaces inside the WHERE clauses do no harm. Other places in this folder probably build SQL the same way and still need a look.

A test should go through the real page flow. Log on, open 事业补贴种类, post back the detail link, and check that the browser lands on /Special/TFGZ/NewSYBTXXEditForm.aspx. Then press BtnNew and submit a row with TxtDisp "住房补贴" and DdlistType "事业福利性补贴". Finally check that ParamDivScale has a row with param_div_id 1003 and that scale_disp whose param_expression_value1 is 1.